The audio bundle loader in CuriousSound has several faults. When a music, SFX or VO set is unloaded before its async clip load finishes, the load coroutine throws because it writes into a set that no longer exists. The StreamingAssets existence check reads the result before the request has finished, so it can report a file as missing when it is present. Localized bundles are downloaded again even when a local copy was already found, and the WWW requests used are never released. Loading should survive unloads, detect local bundles correctly, skip downloads it does not need, and free its requests.

The per-clip loaders for music, SFX and VO each add a null entry to StoredMusicSets, StoredSFXSets or StoredVOSets under setPath. Each then yields on LoadAssetAsync and afterwards writes the clip back with StoredXSets[setPath][fileSplit]. While the coroutine waits, the set can probably be unloaded and its key removed. The write then throws KeyNotFoundException and assetsLoaded is never incremented, so anything counting loaded assets probably stalls. The fix is to check ContainsKey(setPath) before the write and let assetsLoaded++ run in every case. I considered re-adding the missing set instead, but that would bring back a set someone deliberately removed. Dropping the late clip is the right behaviour.

The StreamingAssets check creates a WWW and then does yield return null. That waits a single frame, not for the request to finish. Reading localFile.error that early can give the wrong answer, because error probably stays empty or unset until the request completes. Yielding on localFile itself waits until the request is done. After that I dispose the WWW, since nothing else holds a reference to it.

In DownloadAssetBundle, each localized branch starts a download whenever Settings.UseLocalizedMusic, UseLocalizedSFX or UseLocalizedVO is set. It does this even if streamingMusicFound or persistantMusicFound (and the SFX and VO equivalents) already says a local bundle exists. That wastes bandwidth, and a failed download can call SetMusicLanguageFallback even though a local bundle is available. I will gate each branch on neither local flag being set. When the branch is skipped, the existing else already sets downloadMusicFound, downloadSFXFound or downloadVOFound to true. I still need to check what code reads those flags, to confirm that setting the download flag alongside a local hit causes no problem later. The totalDownloads and percentChunk calculation above these branches may count downloads that never happen, so progress may not reach full. That needs a look. Each request gets a Dispose at the end of its branch, after the fallback logic has read its error.

Alongside this, CuriousMoreApps_Init now disposes its image downloads and starts manifest as an empty array. CuriousMoreApps stops SetNewCard from indexing an empty card list. PersistantUI keeps queueCoroutine busy until EndQueue has waited for the banner to finish rising. None of that touches this class, but the Dispose calls here follow the same cleanup pattern.

Tests should cover three cases. First, unloading a set while a clip load is pending raises no exception and assetsLoaded still advances. Second, a bundle present in StreamingAssets is reported as existing. Third, with a local localized bundle found, no network request is made and no language fallback is triggered.